The multiplayer session code is full of casts that do nothing: plain numeric config fields wrapped in (int) when they are joined into the session description string, and screen references cast with "as MonoBehaviour" before being passed to ShowScreen. The same noise is spread through the other multiplayer screens. It makes the code harder to read and hides the one cast that matters, on the game type enum. I want these redundant casts gone with no change in behaviour. In particular, the comma-separated session string must keep producing the same numeric fields at the same positions.

The session description builder joins fields into a comma-separated string whose positions are fixed by the comment above it. Ship id, map, players count and time limit are each wrapped in (int), and game type is too. If those four fields are already ints, the casts are dead weight. Game type is different: its type is eMultiGameType, and the chat screen compares it against eMultiGameType.eMultiGameTypePvP. Concatenating an enum into a string gives its name, not its number. So the (int) on gameType has to stay, or the field at that position stops being a number.

This is the one place where a careless cleanup would change behaviour. Before dropping the casts on localPlayerShip.id, map, playersCount and timeLimit, I need to confirm that each is declared as int and not as an enum or a float. An enum would emit a name into the string. A float could emit a decimal where the receiving side probably expects an integer. playersCount is probably an int already, since another screen divides it by two and prints the result as a whole number.

The ShowScreen calls cast selectShipsScreen, shopWindow, manualLaunchSessionScreen and startGameScreen with "as MonoBehaviour". These screen classes probably derive from MonoBehaviour, as MultiplayerManualLaunchSessionScreen does, so the implicit upcast is enough. A null reference passes through as null either way. I still need to check whether ShowScreen has other overloads: without the cast, a more specific overload could win overload resolution and quietly change which code runs. The same cleanup applies elsewhere. Unity objects already convert to bool implicitly, so the explicit (bool) checks can go. "|"[0] is already a char. A null literal does not need (ClanInfo) unless an overload makes the call ambiguous, which needs a look at ShowClanMainScreen.

A test should pin down the session string for a known config. Every field must come out as the same digits at the same index, including gameType as a number. The screen navigation paths, such as back from the cargo shop with and without a MultiplayerGame instance, should still land on the same screens.